The instrument-type enum members are being renamed across the project: GPS becomes itGPSRover and TPS becomes itTotalStation, with similar renames for the other types. The SmartPole profile-selection list still uses the old names and has to follow. The aux filter and the list icons must keep working exactly as before.

Right now the profile list filters on InstrumentType.GPS. When the aux filter is GPS, it removes every profile whose IntrumentType is not GPS. The adapter's icon switch also has a case on InstrumentType.GPS, and there the icon depends on the RTK device. The other SmartPole code, the profile XML writer and the brand list all compare against itGPSRover and itTotalStation now. These two references in this file are probably left over from before the rename and will not compile once the old members are gone. So this is a pure rename: both comparisons become InstrumentType.itGPSRover. I am not adding any aliases or mapping for the old names. Keeping one naming scheme across files matters more than keeping the old spelling.

The behaviour should stay the same. A GPS aux filter still keeps only GPS-rover profiles. The Robot filter still drops only DistoX and Lite profiles. Any other filter value still keeps the whole list. The GPS icon still depends on the RTK device. I should check any other case labels in the switch, for TPS or the disto types, and any code in further files that still uses the old member names. A test should check that filtering with itGPSRover leaves only rover profiles and that a rover profile gets the GPS icon.